The bullet script uses throwaway names that hide what values mean. _colorTemp holds the body colour read from a player the bullet hits. In the spawn-point calculation, a and temp stand for the distance to the shoot point and the resulting x coordinate. Readers have to trace each use to understand the code. The sibling gun and bullet-manager scripts have similar noise, such as comparing booleans to true. I want these names to say what they hold, with no change in gameplay or network behaviour.

In the collision handler of Bullet, when the collider is on layer 10, the code reads "_BodyColor" from the hit object's SpriteRenderer material into _colorTemp. It then passes that value to gun.SetColor and BulletManager.instance.BrocastGunColor. The field is declared next to initColor. Its only role is to hold the colour of the player that was hit, so I am renaming it hitColor. The name pairs naturally with initColor, and the leading underscore no longer breaks the field's naming pattern. I will still check the rest of the project for any other use of _colorTemp before renaming. It is private, so a compile should catch anything I miss.

BornPointCalculate subtracts pos.x from shootPoint.x into a. It then moves pos.x by 0.25 toward the shoot point, adding when a is greater than or equal to 0 and subtracting otherwise. It returns the result through temp. I am renaming these to toShootPoint and bornX and updating the comment so its worked example uses the new name. I am keeping the explicit if/else instead of folding it into a sign-based expression. That keeps the ">= 0 goes positive" tie-break exactly as it is now and easy to see.

The matching cleanup goes elsewhere too. In Gun, activeSelf == true becomes plain activeSelf, and an unnecessary float cast in the velocity line goes. In BulletManager, the loop variable rig becomes bullet and the boolean == true tests are dropped. None of this should change behaviour, so tests should pin down that a hit still broadcasts the same colour and hide id. They should also check that BornPointCalculate still returns 2.75 for shootPoint.x 1 and pos.x 3, and that it offsets in the positive direction when the two x values are equal.